Several messages the program shows do not say what they are about. A duplicate check on a new user reports "Item Cannot be repeat" twice, without saying whether the PIN or the DIN clashed, or with which value. A clashing segment name says "Item Name Cannot Repeat", not which name. The import and batch-edit confirmations both ask "Are you sure to perform this operation?" with no hint of which operation. Users need these messages to name the field, value or operation involved. The scenario tests should expect the new wording.

The scenario tests compare a whole run against one comma and semicolon joined string, so every message text a scenario produces sits inside those strings. Today AddUser yields "Item Cannot be repeat" for both the PIN and the DIN duplicate. Rules yields "Item Name Cannot Repeat" for the clashing segment name. Database yields "Are you sure to perform this operation?" for its two imports, and FindUsers yields the same text for the batch department edit. All of these are fixed resource strings that carry no detail about the case at hand.

The cause is probably that these Messages texts have no placeholders, or that call sites format them with arguments the text never uses, so the argument is silently dropped. I plan to rewrite the texts with {0}-style placeholders and pass the value at each call site. The results are "PIN P41 already exists.", "DIN 41 already exists.", "The name Morning is already used.", and an operation prefix such as "Import:" or "Dept.:" on the shared confirmation. A prefix keeps one shared confirmation text rather than one text per operation. The same pass covers the terminal messages elsewhere: connect success and failure messages gain the device number, and the upload and delete confirmations name the device.

The import error is one call that passed user.DIN to a text without a matching placeholder. There I prefer to build the line from Messages.ImportError plus Labels.DIN and the value, instead of putting a placeholder into a text that other code may use plainly. To keep this from creeping back, a reflection-and-regex test walks the source files. For each Format call on a Messages or Labels text, it counts the arguments and requires exactly the placeholders {0} to {n-1}. It also requires at least 140 such call sites, so that a regex which silently stops matching fails the test.

Some texts in the same expectations stay as they are, such as "Time Conflict", "Operate Success" and the backup and delete-records texts, because this pass does not touch them. The updated scenario strings should pin the exact new wording with the concrete values. That shows the values really reach the text, and the placeholder test covers the count rule everywhere else.